The online highscore breaks on two edges. A server reply that ends in a line break should fill only the entries it really contains and leave the next slot as it was. When the server can't be reached, the list should stop reporting that it works.

LadeHighscore reads the raw text in m_Rohtext and fills the Element entries of a Highscoreliste line by line. A reply like "Anna|140|13.12.2026\n" probably splits into the real line plus an empty string. The empty string is then probably treated as an entry, so Element[1] gets overwritten with a blank or broken name. I plan to skip empty lines while parsing, so a slot with no data keeps its old value. I prefer this to trimming only the end of the text, because it also covers blank lines elsewhere in the reply.

Separately, after a failed connect Istonline turns false, but the highscore list probably keeps m_funktioniert from the earlier successful load. The failure path needs to reset that flag too. The tests should pin both points. Feeding the trailing-newline reply must set Element[0] to Anna and leave Element[1]'s name unchanged. After Server.Stop and a failed Verbinden, inet[0].m_funktioniert must be false.